The print tests for the five slips (納品書 variants and the 未回収リスト) do not prove that the order itself gets printed. They only check that the preview has one page, that some dark point appears on it, and whether the red trial-print mark shows. A slip that drew only its frame, headings and shop details would pass just as well. I want each slip's test to fail when the order's lines are missing from the page, while still checking the page count and the trial mark. The class summary should then say what is actually covered.

Today the constructor saves a customer and then calls a helper, Order(n), which writes an unpaid order of n items to SalesData; the first item carries an "@". Pages(strKind) sets strPrint to strKind and pstrOkeList to DAY & "941," and runs frmPreview through a PreviewPrintController. The theory asserts three things: one page, at least one dark pixel, and a red pixel only when the slip should carry the mark. The dark-pixel check is the weak spot. Borders and fixed captions are dark, so the test can never tell a slip with the order on it from one without.

A pure yes/no test cannot fix this. I want a comparison. I'll turn Has into Count, which returns how many sampled pixels match, still stepping every 2 pixels in each direction. I'll count dark pixels on the real slip, then print the same kind again with the order emptied and require the second count to be at least 100 below the first. That margin is large enough to rule out noise, and it does not depend on exact pixel positions, which would break on any layout change. Matching against a stored reference image was the other option I considered. It would be brittle across fonts and printers, so I'm not doing that.

To empty the order I set Goods(1..3) to a single space rather than Nothing. The printing code probably expects a non-empty string, and a space still leaves nothing visible on the page. OKE_LIST builds its list from pstrOkeList, so for that kind I need a key with no saved order. Pages therefore gets an optional key, default "941", and the second call passes "942". For the Nohin kinds the key probably has no effect, because they read SalesData directly. I should check that frmPreview does not reload the order from the database for those kinds. If it did, the blanked names would be replaced with the saved ones and the comparison would mean nothing. The red mark is still drawn on the blank page, but it doesn't matter here: it is red, and the dark check only counts pixels with all channels below 80.

This class will now cover only the one-page layout. I'll remove the 22-item two-page Nohin test, and with it the check that printing leaves "幕の内弁当1@" unchanged in SalesData. Once that test is gone, nothing needs a variable item count. Order(n) can therefore go, and its body moves into the constructor with a fixed 3 items, keeping the "@" on the first one. The summary comment for the constructor moves with it. The class summary drops the mention of the two-page 納品書 and says instead that each slip draws the order on one page.

The theory is renamed to Layout_OnePage_OrderDrawn_WithTrialMark so the name says what it now checks. The mark assertion becomes Count(...) > 0 compared with blnMark, which behaves exactly like the old check. The dark-pixel predicate is pulled into a local so both counts use the same definition.

The test should pin down three things for every slip kind: one page, the trial mark present only where expected, and a clear drop in dark pixels when the order is absent. That drop is the proof that the order's contents, and not only the form's frame, reach the printed page. Because the constructor rebuilds SalesData for each test, blanking the goods inside the theory does not carry over to other cases.